The periodic check for missing diagnostic GVLs does more lookup work than it needs to. Each pass enumerates the GVL names and resolves their GUIDs several times. The "is anything missing" decision and the recorded missing-state string are also computed from separate enumerations, so they can disagree if the project changes in between. I want each pass to take one consistent snapshot of which GVLs are missing. After an update, the recorded state should still reflect what is missing at that point. Otherwise the behaviour should stay the same.

Right now `diagGvlGuidsAll` is a deferred LINQ query. It gets enumerated once by the `Aggregate` behind `isMissing`, which uses a non-short-circuiting `|` and, like any `Aggregate`, walks every entry. When something is missing, it is enumerated again inside `getMissingState` for the comparison against `_lastMissingDiagnosticGvls`. Each enumeration calls `GetDiagnosticVariablesGvlNamesFrom` and `GetDiagnosticGvlGuidFrom` for every name, so the same project lookups repeat within a single pass. Because the flag and the state string come from different walks, they are not guaranteed to describe the same set.

My plan is to materialise the missing names once into a list with a `Where` on `Guid.Empty`. The flag becomes `missing.Count > 0`, and the state string is built from that same list, so the decision and the comparison share one snapshot. I'll turn `getMissingState` into a function that takes the list and builds only the string from `projectHandle`, `appStub.ObjectGuid` and the names. After the update I still need a fresh query, because the update may create some of the GVLs. So I'll keep a separate getter for the names and call it again at that point, not reuse the pre-update list. Reusing the old list would record a stale state and could suppress or force later updates wrongly.

A test should check three things. When nothing is missing, no update is triggered. When the same set is still missing after an update, the check does not fire again. The stored state after an update reflects the post-update missing names.